The level-end recap hands out Alter and Switcher rewards wrongly. Because the unlock check looks at the level's last digit, levels ending in 1 never give an Alter and levels ending in 3 never give a Switcher. Once each item is unlocked, levels ending in 1 or 7 should give an Alter, and levels ending in 3 or 5 a Switcher.

In RecapMenu, LevelNbr is GameManager.CurrentLevel % 10. The gates also compare LevelNbr against the unlock thresholds: LevelNbr >= 6 for Alter and LevelNbr >= 4 for Switcher. A last digit of 1 is never >= 6, so the Alter case for 1 can never happen, and the same is true of 3 against 4. The old comment even says that only digit 7 gives an Alter and only 5 a Switcher. The thresholds are really about how far the player has progressed, so the gates should compare the full CurrentLevel against 6 and 4. The digit tests stay on LevelNbr.

Edge cases: below level 6, digit 7 only shows up at level 7, which is already past 6. Level 1 gives no Alter. Level 3 gives no Switcher, since it is below 4. Level 5 gives a Switcher. From level 11 on, both items follow the digit pattern. A test should pin down levels 1, 3, 5, 7, 11 and 13. I'll rewrite the comment to describe the new rule.